The smart-tags placement code is hard to read and review because many of its local variables and parameters have cryptic or misspelled names: confign, openUIUWs, sms_col, dwg, ppp, pomId, tag2, delta1, oo, searchingFOrEmptyNoElementSpa, subPath2, shpsp, sedcVm. Anyone reading the per-view tagging loop, the per-element tag creation and positioning, or the editor setup has to work out what each name holds from how it is used. I want these locals and parameters renamed so they say what they hold. Behaviour must stay exactly the same, and no public signatures may change.

The code reads a list of tagging configurations into a local called confign. It walks the host's views and either picks a configuration per view from the template GUID or asks the user through ChooseTaggingConfiguration. It then collects the view's elements with a collector named sms_col. The underlay parameter it sets is held in dwg, though it is VIEW_UNDERLAY_ID and has nothing to do with drawings. Inside CreateSTags, each element gets a shared position helper named ppp, a parsed tag type id named pomId, and a created tag named tag2, which suggests a second tag when there is only one. There is also an offset to the bounding-box centre named delta1 and a working outline named oo. None of these names tells the reader what the value is, and some, like openUIUWs and searchingFOrEmptyNoElementSpa, look like typos. That is the whole problem: the logic is subtle, with push-out halving, overlap fixing and offset rejection, and the names hide it.

I will rename each one to a word that matches its role. confign becomes configs, and the parameter of ChooseTaggingConfiguration is renamed the same way. openUIUWs becomes openUIViews, sms_col becomes viewCollector, and dwg becomes underlay. In CreateSTags, ppp becomes placePoint, pomId becomes tagTypeId, tag2 becomes tag, delta1 becomes centerOffset and oo becomes tagOutline. Further down, the free-space search result becomes freeSpaceMove, subPath2 becomes unitSystemPath, shpsp becomes sharedParameterProvider and sedcVm becomes mainTreeViewModel. I keep the existing comments, since they already describe the behaviour and still fit the new names.

I considered also fixing the misspelled type and method names that the code keeps leaning on, such as PlacePointInPrefferedElementEdgePosition, PrefferedPositionPushOutOfElement, SearchForEmptyNoElmentPst and the enum TagginRulePositionHorizontal. Those are declarations that other code may reference, so renaming them reaches beyond this file and would need a look at every caller. I leave them for a separate change. The odd duplicate null check on sviewItem is also left alone, because touching logic here would muddy a pure rename.

The one thing to watch is collisions with names already in scope. Renaming tag2 to tag inside CreateSTags is only valid if no other local, parameter or field named tag is visible in that loop body. The helper further down already has a parameter called tag, but that belongs to a different method. In the same way, configs, config and placePoint must not shadow anything, and the lambda parameters (x, e) stay as they are. The compiler will catch a real clash, but a field shadowed by a new local would compile silently, so I need to check that no class member named tag, underlay or viewCollector exists. ChooseTaggingConfiguration is private with NoInlining, so renaming its parameter does not affect callers. The [MethodImpl] attribute must stay, because its purpose is to keep the WPF dependency out of the non-interactive path.

The other spot needing care is the two places that read and reassign oo. When the offset is accepted it is set to nextObb, and it is set to nextObb again unconditionally right after, before being added to alreadyPlaced. Both assignments must keep pointing at the same variable after the rename, or the recorded outline changes. The same applies to ppp being reset to null after each element's details. Its replacement, placePoint, must still be reset in that spot, so the helper is rebuilt per element.

No behaviour changes, so the test is that the project builds and that existing tagging behaves identically. Tagging a sample view with a single configuration and with several configurations should place the same tags at the same positions as before. Cancelling the chooser should still stop further views and skip the final restore. Views opened during the run should still be closed, while views that were already open stay open.